Releasing a key or button and then letting one frame pass is written out by hand as two engine calls in the scripted run and in several test classes, and one test class keeps its own private copy. I want one shared screen-level step for this so every scripted release behaves the same and reads as a single action.

Today the scripted level run does Engine.Release(KeyCode.Escape), then two Engine.RunFrame(Screens.Frame) calls, then Screens.Select. It does this twice, once to get back to level select and once to get back to world select. LevelTests, LevelSelectTests and MenuTests repeat the release-then-frame pair inline. WorldSelectTests has a private Release(object) helper doing the same thing. Screens already owns Frame and other player-level steps that end in Engine.RunFrame(Frame), so a public Release(object keyOrButton) belongs there. It takes either a KeyCode or a button name such as "Cancel", "Run" or "Return", and WorldSelectTests' private copy goes away.

In the scripted run I fold both release-and-frame pairs into the new call. I keep the second explicit Engine.RunFrame before each Select, so the frame count stays at two. The extra frame is probably needed for the new scene to settle before selection, and I don't want to change timing while tidying. There is no new behaviour to test. The existing assertions must pass unchanged: ActiveScene returns "LevelSelect2", "WorldSelect" and "MainMenu" after Escape or Cancel, and the world-select Selected() sequence stays "1", "12", "21", "11", "1".